The energy world's code writes the value one hundred as a repeated cast from a plain integer to Number. This happens in the base level cost and in the percentage figures for the capacity, generation and abilities upgrades. The repeated conversion is noisy and easy to get subtly wrong, and it differs from how other fixed values on Number are written. Every place should use one shared, named hundred. Costs and displayed percentages must stay exactly as they are today.

In WEnergy, LevelCost_Base is built as a ResourceSet of Energy with (Number) 100. Meta_UCapacity, Meta_UGeneration and Meta_UAbilities each turn a bonus into a percentage for display. They multiply both CurAmount and the next-level difference in Amount by (Number) 100. That makes seven inline conversions of the same literal. Each one goes through whatever the explicit int-to-Number cast does. The intent, "scale to percent" or "a hundred energy", is carried only by a bare number.

I'll replace all of them with a single Number.OneHundred. The class already offers named helpers like Number.Pow10, which the cost table above uses. A named constant fits that style better than keeping the casts. It also beats writing Number.Pow10(2), which hides the plain meaning. If OneHundred doesn't exist on Number yet, I have to add it there, equal to what the cast produces today. Because a shared instance could be modified, I should check whether Number is mutable. If it is, no caller may alter the shared value in place.

Behaviour must not move. The base cost is still 100 Energy and LevelCost_Pow stays 3. The percent values are still bonus difference times a hundred. A test should check three things. LevelCost_Base holds exactly 100 Energy. For each of the three upgrades, CurAmount equals the bonus times 100. Amount equals the gap between the next level's bonus and the current one, times 100, at a few levels including zero.